Region lookups for a remote IP can get stuck for good. After three failed requests, the waiting callbacks stay registered, so every later request for that IP just joins the dead list and never triggers another download. A response body that does not parse is also not treated as a failed try. A failed lookup should be retryable by a later request.

Right now DownloadRegion makes up to RegionTry attempts. A network error or a nonzero code counts as a failure. When every attempt fails, the loop ends and pendingCallbacks still holds the entry for the IP. Acquire probably sees that entry and only appends the new callback without starting a download, so the IP is stuck for the rest of the session. Separately, JsonUtility.FromJson is called directly on the body. If the body is malformed, the exception probably escapes the coroutine instead of counting as one failed try.

I'll wrap the parse in a try/catch that leaves the response null, and treat null the same as a nonzero code. After the loop, I'll remove the IP from pendingCallbacks. This drops the waiters without calling them, which matches what the texture manager is being changed to do on error. The success path probably removes or consumes the entry already, so removing it again after the loop should be harmless, but that needs a look. The doc comment has to say that callbacks are dropped and that retries happen on the next Acquire. A test should check that a second Acquire after three failures issues new requests, and that a malformed body uses up one try instead of aborting.